The two fill calculations in the animal building window carry redundant float casts that clutter the lines and may trigger analyzer warnings. The expressions should be simplified so they are easier to read, while both bars keep showing exactly the same fill values.

The method sets two fill amounts. The first is CurrentFeedAmount divided by NutritionalValueCap. The second adds InventoryFeedAmount to the current feed before dividing, so the bar can preview a level above 1 that Unity then clamps. Today both the numerator and the denominator are cast to float. In C#, one float operand is enough to make the whole division floating point. Keeping the cast on the cap and dropping the ones on the numerators therefore leaves the arithmetic unchanged. In the second line the sum is still computed first and only then promoted. The feed amounts are probably integers, or may already be floats, and the result is the same either way. The comment about a zero cap giving infinity or NaN describes behaviour this tidy-up does not touch.

I keep the cast on the denominator rather than the numerator. That way it sits in one consistent place in both lines, and the sum in the second line keeps just the parentheses it needs for precedence. A test should confirm that 30 of 120 still gives 0.25, and that current plus inventory feed above the cap still yields a value over 1.